The event-log harvester class cannot be loaded under Mono, because Mono lacks the SessionAuthentication type that one of its fields is declared with. The harvester should load and work on Mono, and its LogOnType property should behave as it does today on Windows.

Right now the harvester keeps the logon type in a protected field, _logOnType, declared as SessionAuthentication, and the LogOnType property reads and writes that field directly. On Mono that type does not exist, and a field whose type cannot be resolved stops the whole class from loading. So the harvester fails there even when nobody touches the logon type. The property itself still uses SessionAuthentication, but property bodies are probably resolved only when they are called, while field layout is needed at load time.

I will store the field as an int and cast in the getter and setter. The setter still raises OnUpdateForm with "EvtLogHarvester.LogOnType.Set". A comment on the field will explain why it is an int. Since the field is protected, any subclass that uses _logOnType as a SessionAuthentication needs a look. A test should check that LogOnType returns exactly the value that was set, and that the class loads under Mono.